Angle conversion between degrees and radians is done by the project's own Converters helpers, in the rotation-matrix builders and the angle-between-vectors calculation. We want these to use the math library the project already depends on, so there is one well-tested source for unit conversion rather than a hand-rolled one.

Right now Create2DRotationMatrix and Create3DRotationMatrix take an angle and an AngleUnit, and when the unit is Degrees they turn the angle into radians with Converters.DegreesToRadians before building the cos/sin entries. The angle calculation elsewhere goes the other way with Converters.RadiansToDegrees after Math.Acos. We already reference MathNet.Numerics, and its Trig class offers DegreeToRadian and RadianToDegree. So I'll call those directly rather than keep our own helpers in the loop. I'm using the fully qualified name instead of adding a using directive, which keeps the edit local. The Radians path stays untouched, since finalAngle is only converted when the unit is Degrees.

Other call sites of Converters need to move over as well. Whether Converters then goes away entirely still needs a look. Tests should pin down known values: 90 degrees giving a rotation matrix with cos≈0 and sin≈1 (within tolerance), 180 and 0 degrees, and that a Radians input produces the same matrix as the matching Degrees input. For the angle function, perpendicular vectors should return 90 in Degrees and π/2 in Radians.